The register checks in this class still go through the generated Liquid Technologies XML object layer and its range-check result type. We want the project to stop depending on that library, so these checks need to use the register file's own register-group lookup instead. A register that belongs to no group should still be treated as invalid: it is dropped by the setters and reported as an invalid-register error during validation.

Right now TrackRegister and ResultRegister are checked with RegFile.InRange(value, isInput: false, mandatory: ...) and compared against InRangeResult.Passed. That overload and its result type come from the LiquidTechnologies usings at the top of the file, which are the dependency we are removing. The RegisterFile elsewhere already answers InRange(register) with a RegisterGroup, and the other presenters are moving to treat RegisterGroup.None as "not a valid register". So I am switching both the validation block (setting HasErrors and adding the InvalidRegister error) and the two setters to test against RegisterGroup.None, and dropping the two usings. Sharing the group lookup across the codebase is simpler than keeping a wrapper that mimics the old result type.

One behavioural point: the old calls told TrackRegister and ResultRegister apart with the mandatory flag, and the single-argument lookup cannot do that. I think that is acceptable, but it needs a careful look, especially for how zero is handled. The setters keep their current shape. An out-of-range value is still ignored, and for ResultRegister ClearRegisterUsageLists still runs first. Tests should check that a value in a known group is stored, and that a value with group None leaves the old register in place and puts an InvalidRegister error on the matching property name.